The TM5 code does not build against the current layer library. It still imports namespaces that no longer exist, such as TMLayer, and still uses old enum member names. The viewer and dialogs need to compile and keep the same visibility behaviour.

This dialog imports DORRELIO.WelveNia.TMLayer and sets its radio buttons through qualified names like TMLayer.Visibilities.On. That namespace reference no longer resolves, so the switch on Vis fails to compile. The other files show Visibilities used unqualified inside DORRELIO.WelveNia.TM5, with members On, Off and VisibleAt. So I drop the using and refer to Visibilities.On, Off and VisibleAt directly. I'm not putting in a new alias or a fully qualified path, because the sibling files already use the plain name.

The mapping stays the same: On checks `on`, Off checks `off`, VisibleAt checks `visat`. A value that matches none of them still leaves all three boxes unchecked, which the comment above the switch notes. The same cleanup runs through the viewer, the loader and CadLayer. There, Never becomes Off, Always and Default become On, OnlyAuto becomes VisibleAt, SolidFill becomes Solid, and unused usings go. A quick check should confirm that each of the three values checks the right radio button.